When a user's turn ends, two things never happen. An awakened guardian's remaining awakening turns do not count down. States meant to last only until the end of the turn are not cleared. The result is that awakening lasts forever and turn-limited effects carry over into later turns. The wanted outcome is that TurnEnd decrements the awakening count toward 0, ending the awakening there, and expires end-of-turn states before the turn closes.

Right now TurnEnd queues only the TriggerOnTurnEnd command for the caller. It then executes the invoker, calls user.OnTurnEnd(isTimeUp) and closes the attacking side's main phase. Nothing in that path touches RestAwakeTurnCount, and nothing expires passive abilities or states tied to the turn. I want the awakening countdown to go through the command pipeline rather than mutating the user directly. That way it produces a logic result the client can replay, the same as the turn-end triggers. So when user.IsAwake is true, I queue a SetAwakeGuardianCountCommandBuildInfo after the trigger command. Its target is the caller on both sides, it has no extra source, and its value is the count minus one. The value is clamped so that a count already at 0 stays at 0 instead of underflowing. I am assuming that setting the count to 0 is what actually ends the awakening inside that command. That still needs a look.

Expiry has to run after Execute. Turn-end triggers might grant or refresh states, so the order matters. It also has to run before OnTurnEnd and BattleStateMainEnd, so the states are gone before the phase flips. I call user.CheckAndExpirePassiveAbility(_battleInfo) at that point. Tests should pin down several things: a count of 2 becomes 1 after one TurnEnd; a count of 1 becomes 0 and the user is no longer awake; a non-awake user gets no count command; and an end-of-turn state is gone after TurnEnd while longer-lived states stay.